After a document is reloaded while the program is still busy, edits made in the page stop reaching the in-memory subjects. A score changed in the browser after such a reload is never applied. The periodic check should keep picking up edits from the page after any reload, whatever the timing, so user changes are not silently lost.

The timer tick probably reads the hidden hdn_update field and merges its JSON into Subjects. It then likely guards against re-entry or pauses itself while a load is running. If Main.LoadDocument runs while that guard is set, the state that lets the tick work is probably never restored. That state could be a busy flag or a stopped timer. Later ticks would then skip the pending update. I still need to look at how the tick and the load path share that state. Resetting it only in the normal load path would not be enough. Clearing it on every exit path, including a reload that overlaps a busy tick, is the sturdier fix.

The test should open a paper with a "参考答案" section and call LoadDocument. It then waits past at least one tick interval and pumps messages. Next it takes the subjects from hdnSubject, sets the first child's 分值 to 5 and writes that child into hdn_update. After pumping for 1500 ms, Subjects[0].ListChild[0].分值 must equal 5. This pins down that edits still arrive after the reload.